The home-room persistence test claims that leaving the room saves it, but it clicks Scene_Back before quitting, and that click probably never did anything. The test should name and exercise only what it checks: quitting while still in the room saves the layout, and the next run restores it.

Today LeavingTheRoomSavesItAndTheNextRunRestoresIt drags the lamp, clicks Scene_Back, waits 5 and then quits. The home room builds its Scene_Back with only a GameLoadSceneButton: no Image and no position. So the click probably hit nothing, and the save came from Quit alone. The host is also starting to refuse clicks, taps and drags off the screen. The back buttons are moving to Scenes.BackButton, which adds an Image and places the button at the top left. Once that happens, the click would really load the map, and the test would measure something different from what it has been passing on.

I am not reworking the test around the back button. Instead, the test keeps the path it already relies on: quit while in the room. I rename it to QuittingInTheRoomSavesItAndTheNextRunRestoresIt, and it calls first.Quit() directly. The assertions on HomeData_Scene stay the same: the lamp entry with Color_1, the Wall_01 wall and the restored position. Leaving through the back button deserves its own test if it matters.